When the slide on the Mars pistol is pulled back past extraction and then released, it can chamber a fresh round while the old case is still being held mid-cycle. Today that held case gets written back into the chamber on top of the new round, so the fresh cartridge disappears. In that situation the held case should be ejected, and the freshly chambered round should stay in the chamber.

Right now RestoreChamberRound always calls Handgun.Chamber.SetRound with _interceptedChamberRound and restores the spent flag, whatever the chamber already holds. It runs when recoil is aborted with the slide back at Forward and less than 0.02 of travel, and again from ResetMechanisms. If the user dragged the slide past extraction and let it go, the slide has probably already fed a new round by then. Restoring puts the old case back over that round, so the live round is lost and the chamber reads spent.

The fix is to check Handgun.Chamber.IsFull first. If it is full, I save the chambered round and call ExecuteDelayedEjection for the held round. That ejection probably touches the chamber, so afterwards I set the saved round back into the chamber and return. I reuse the existing ejection path instead of just dropping the held round, so the case actually gets thrown out. The empty-chamber path stays the same. A test should show two things. A plain no-travel abort still restores a spent, full chamber. A pull past extraction followed by release ends in LockedForward, logs "Ejected spent case", and leaves a full, unspent chamber.